The logging text table builds its lookup keys with its own private helper that packs an originator ID and an event ID into one long. Other logging code needs the same key, so the packing should have one shared home. This keeps lookups and registrations from drifting apart.

Right now this file has a private static Key(originatorId, eventId). It shifts the originator ID into the upper 32 bits of a long and ORs in the event ID cast to uint. Add uses it to register description and resolution strings, and the lookup method uses it for TryGetValue. The uint cast matters: without it, a negative event ID would sign-extend and overwrite the originator bits. Any other place that computes this key by hand risks getting that detail wrong. I'm moving Key onto BaseLogEvent as a static and calling BaseLogEvent.Key from both sites here, because the key describes an event's identity and belongs with the type that carries EventId.

The bit layout has to stay exactly the same, so existing table entries still resolve. Elsewhere, the per-originator "unknown" events with ID 0 are also being removed. I still need to check whether anything registers or looks up ID 0. A test should show that keys for negative event IDs keep the originator intact, and that texts registered through Add are still found by the lookup.